The V4.2.2-to-V7.2 address conversion no longer matches the V4.2.2 data object enums, whose edit-flag and send-mode members now use the same shared names (Registered, Modified, Deleted, NotRegistered) as the other version converters. The converter must use the current member names so it builds against the updated data objects, and it must keep choosing the same source items and send modes as the sibling converters.

Today the slot-filling loop accepts source items whose EditFlag is Changed, Deleted or NotEdited. The send-mode check rejects QuickSend, MoveFileSend and SharingQuickSend, because those send features did not exist in the older format, and accepts everything else. The enum members these checks use have been renamed to a common vocabulary. That is probably why the V6.2, V3.0, V5.1, V6.4 and V6.5 converters move to Registered, Appended, Modified, Deleted and NotRegistered at the same time. I map Changed to Modified and NotEdited to Registered. Deleted stays as it is. I keep the existing rule that items with any other flag are skipped and use no slot.

The three send modes now become NotRegistered, repeated three times. That follows how the sibling converters collapse their own excluded modes. The repeats are redundant in a VB Select Case, so I should reduce them to one entry. I also still need to check the V4.2.2 SendModeType definition to confirm that the old quick-send and move-file modes really map to NotRegistered. If they do not, IsEnableSendMode would start accepting them. A test should fix which send modes return False. It should also confirm that items flagged Modified, Deleted or Registered are written into free slots in order, and that other flags are skipped.